On Mono, clicking the new (empty) row of the associated-databases grid on the databases form misbehaves. It adds two items instead of one, and the rows vanish when the user leaves that row. Users need a single, stable new row to add a database association.

The grid ui_AssocDatabases is bound to _dataGridList. Today the grid's own new-row handling runs when the user enters the new row, and DefaultValuesNeeded fills in defaults. Mono's DataGridView handles this badly. Entering the new row adds two items to the bound list, and leaving the row drops rows. So I want to step in before the grid reaches its new row. On MouseDown I will hit-test the click. If its RowIndex equals NewRowIndex, I add one DatabaseGridObj to the list myself, and the click then lands on that real item's row.

There is a catch. Mono's grid also moves into its new row when a bound list gets its first item, which would bring the bug back when the list is empty. So I unbind by setting DataSource to null, add the item, then rebind to _dataGridList. The handler goes in the designer's event wiring beside the existing handlers.

Clicks outside the new row do nothing. Keyboard entry into the new row is not covered by this handler. I should probably check how DefaultValuesNeeded interacts with items that are added directly to the list. A test should show that one click on an empty grid and on a populated grid adds exactly one row, and that rows persist after focus leaves.